When editing a Visita Zero, moving the date to another day and then back to the visit's own day leaves the visit's own order missing from the order picker. The picker should offer the visit's own order again on its own day and have it selected, as happens when editing first opens. Without this, the user cannot keep the original slot and may even be blocked as if the day were full.

Today, when cboData changes, the date handler rebuilds cboOrdemDaVisita from viewModel.getOrdensVisita for the new date. It then selects index 0 and calls _liberaLimiteVisitas, or treats an empty list as a full day. That list holds only the free orders, so the edited visit's own order is missing because the visit itself occupies it. _checkOrdemVisita already handles this case when editing opens, but the date handler does not. So returning to the original day offers the wrong slots, or none at all if that day has no other free slot.

I will put the fix in the date handler rather than change getOrdensVisita, since the view model probably serves other callers. The condition is Editando, NU_ORDEM_VISITA being set, and DAT_VISITA.Date matching the picked date. When it holds, I add the visit's order to the list and sort it, so the list is never empty on its own day. Then I call _selectedOrdemVisita after index 0 is selected, so that order is the one chosen. The regular visit screen needs the same fix. Tests should cover both screens: go away and come back to the visit's day, even from a full day, and expect the original order shown, the right option count, and btnSalvar available.